Across the ADB data-access classes, FindByPK and FindByPK1 accept a projection and an extraWhere filter, but when a projection is given the filter can only name projected members. A filter on any other entity column fails. Callers should be able to filter on any entity column, whether or not it is in the projection.

Right now each FindByPK and FindByPK1 starts from findByPK. It then wraps the projection with Select("new(...)") and only after that applies Where(extraWhere). The dynamic LINQ filter therefore parses against the anonymous projected type, so any column missing from the projection is unknown to it. The doc comment even records this limit. The simpler fix is to swap the order and filter the entity query first, then project. That order also matches how the filter normally composes into SQL. The alternative is to make callers always include the filtered columns in the projection. That leaks a column into every result just to filter on it, so I'm not doing it.

The same pattern is copied across many ADB classes. Each FindByPK and FindByPK1 pair needs the same reorder, and probably others I still need to check. The doc comment must flip to say extraWhere runs before the projection, and so must the similar inline comment in the Cd_CFClasse1 class. One edge case is a filter that names a projected alias that is not an entity column. It breaks after the swap, so callers that use aliases need a look. Tests should pin down filtering on an unprojected column, with and without a projection, and the null result when the filter excludes the row.